Two sales areas (AreaVenda) can wrongly count as equal. Product 12 with area 3 matches product 1 with area 23, and any object with the same hash can match one. Equality should mean the same product code and the same area code.

Today `AreaVenda.Equals` only checks that `obj` is not null and that the hash codes match. It never checks the type. `GetHashCode` writes the product code and the area code side by side as text and converts that string with `ToInt32`. So product 12 with area 3 and product 1 with area 23 both give "123", and they hash and compare as equal. Any unrelated object whose hash happens to match also counts as equal. Long joined codes may also overflow or misbehave in `ToInt32`; that extension still needs a look. The root fault is that equality is built on a hash, and hashes are allowed to collide.

I'll make `Equals` cast to `AreaVenda` and compare `Produto.Codigo` and `Codigo` directly. I'll compute the hash by mixing the two codes' own hashes with a multiply by 397 and an XOR, inside `unchecked`. Collisions then only cost performance, not correctness. `Produto` must still be set on both objects, or this throws, as before. Tests should check that the 12/3 and 1/23 pair is unequal, that a non-`AreaVenda` is never equal, and that equal instances give equal hashes.